Writing a packet in the world networking code takes a separate statement for every field, even when a body is just an id or a vector. Some of the NetWriter writes should return the writer so that short packet bodies can be built as one chained expression.

Right now every NetWriter write returns void: B, I64 and V3 all write through the BinaryWriter and return nothing. So a packet body like "opcode then id" needs a block lambda with one statement per field. The new World packet code has many small bodies of this kind. Examples are Op.Leave carrying a peer id and Op.Chest carrying a chest id followed by the chest's contents. Byte tags, long ids and positions are the writes that come up most often there, so B, I64 and V3 should hand back `this`.

I am only changing those three, not all of them. That keeps the change small, and the other writes can follow later if chaining turns out to be useful. Turning a void method into one that returns a value doesn't break existing callers that ignore the result, including expression-bodied lambdas passed as Action<NetWriter>. So Pack and SendTo stay the same. The change has no effect on the bytes on the wire. A test should check that chained B/I64/V3 calls produce the same ToArray output as separate calls, and that V3 still writes X, Y, Z in that order.